The test helpers cannot set up a networked data folder with an owner and a shared folder. Overriding an event's category through the extra XML also does not take effect, because the default category comes first. Main-window tests need both, to check shared events, owner columns, layer names and colours.

Today EventXml writes IDCode, Desc and DueDate, then a fixed Category of 1 and LastsDays of 1, then the caller's Extra, then WeekDays. When a test passes a Category inside Extra, the record holds two Category elements and the default comes first. The event loader probably takes the first match, so the override is lost and every event lands in layer 1. I will move Extra to sit right after DueDate. A caller's Category then comes before the default, and Owner, SharedEvent, AlarmSet and DueTime still work as before. Dropping the default Category would break existing callers that rely on it, so I keep it.

For the networked case I need a helper that makes a fresh folder with NewFolder. It then writes an Rmp.ini with Owner, Networked=True, and a SharedDataPath ending in a slash, since the path is probably joined to file names as plain text. The shared folder itself, with RMPShared.ini and the Shared_<owner>.xml files, stays with each test.

Tests should check that events from another owner show as "S" in blue, that events the owner shares show "*" and "All" in green, and that layer names follow the override.